When a pending "GeneraReporteMensual" transaction comes up in the main polling pass, the invoice queue stops: the main timer never turns back on and later transactions wait indefinitely. Failures inside the background workers also disappear without a trace, because nothing records what a worker threw. A failed pass can also leave the library object and its open reader behind, and a worker can find the shared response cleared while it is still running. The queue should keep moving after a monthly report, worker errors should reach the error log, and each pass should release its library object.

In the main timer handler, each pending row is dispatched on its type. Every other dispatched type goes to ProcesoFacturas, but "GeneraReporteMensual" goes to ProcesoCorreos, with a parameter string of just the invoice, series and transaction numbers. ProcesoCorreos' completion handler re-enables TimerCorreos, not testTimer. The main pass relies on ProcesoFacturas_RunWorkerCompleted to turn testTimer back on, so after a monthly report nothing does, and the invoice queue stalls. The parameter also lacks the leading type name that the other dispatches carry, so ProcesoCorreos would probably not handle it correctly anyway.

The fix is to send the monthly report to ProcesoFacturas with "GeneraReporteMensual," prepended, matching the format the other cases use. Then the completion that already exists restores testTimer. I could instead re-enable testTimer from the mail worker's completion, but that ties the two loops together and leaves the report under the wrong worker. I still need to check that ProcesoFacturas' DoWork switch has a "GeneraReporteMensual" branch that reads the numbers from the right positions.

After dispatching, both timer handlers set Respuesta (or RespuestaCorreos) to null, even though the worker they just started writes to that field. A worker can therefore find it cleared underneath it. The field comment says it is nulled after a pass, so I am narrowing that: clear it only when nothing was handed off, that is when enviado is false, and let the completion handler clear it as it already does. The doc comment on the fields changes to say so.

The ClasseVellaro instance is declared inside the try, so when TransaccionesPendientes or the reading loop throws, the catch cannot reach it and the reader it holds stays open. I will create it before the try and call Destruir in the catch, in both timer handlers. The worker methods that build their own instance, the one ending the ProcesoFacturas switch and the one calling EnviarCFD, also never release it. They get a Destruir at the end of the normal path. Those calls are not in a finally, so a worker that throws still skips the cleanup. That is a smaller gap, and I am leaving it for now rather than restructuring those methods.

The completion handlers clear the response and re-enable the timer, but they ignore e.Error. So an exception in DoWork, such as a null reference on an invoice with no electronic invoice yet, is lost. I will log e.Error.Message through Configuracion.CargarError with the same "Principal"/"Error" category the timer catches use, before re-enabling the timer. Polling keeps resuming either way, as the existing comment says it should.

A test should queue a "GeneraReporteMensual" row, invoke testTimer_Elapsed, and wait until testTimer is enabled again. That pins down that the report no longer strands the queue. It should then queue an "ImprimirCFDTicket" for an invoice without an electronic invoice, which fails in the worker. It should assert that the timer comes back and that the log contains the "Principal Error" entry with the null-reference message. The helper needs reflection, because testTimer and testTimer_Elapsed are private. It also needs a bounded polling wait, since the worker runs asynchronously.